The editor tests get into the level editor by a roundabout route. They open LevelSelector, step to the level with Next, and press Edit. The designer flow being tested is simpler: the host starts the GameEditor scene on the profile's current level. The helper that opens the editor should enter it the way the host does, so the tests no longer depend on the selector's navigation.

Today OpenEditor sets the current level to `level - 1` and builds a LevelSelector placeholder. It calls OnNextButtonPressed to reach the wanted level, then OnEditButtonPressed to get into the editor. After one tick it presses Load and returns the GameEditor. That couples every editor test to the selector's Next and Edit behaviour, which is not what these tests are about. The host actually starts the editor with `-- GameEditor` on whatever level the profile holds. I'll set the current level to `level` directly and call SceneManager.LoadScene("GameEditor") myself. EngineLoop.SceneBuilder stays Scenes.Build so the scene is built the usual way, and one tick still lets it come up before Load is pressed. The file header comment and the helper's comment need rewording so they stop describing LevelSelector.

The off-by-one goes away with this, since there's no Next step any more. I should still check that the editor reads the profile's current level on Load the same way the selector's Edit path did. LevelName stays cleared. A test should pin down that after OpenEditor the editor has loaded exactly the requested level, not the one before or after it.